In `HeroSwitchBehaviour.Execute`, two parameter names don't say what the values are. `duration` reads like a time span, such as a cooldown. In fact it is the transition animation value that is only handed on to `BroadcastTagPlayer`. `targetSlot` also doesn't make clear that it is the slot of the hero being switched out. I want the names to match their meaning, with no change in how hero switching behaves, so callers stop passing the wrong value.

Today `Execute` first resolves the two AIs through `SetAI`. It returns false if either is null or if `IsSwitchEnable` refuses the switch. When `targetAI.isBroadcastReady`, it sets `isSwitching` and broadcasts the tag with the slot, tag slot, summon point, hero group id and the float called `duration`. Otherwise it starts the `SwitchHero` coroutine, which never receives that float at all. So the value is really the transition animation argument of the broadcast, not a general duration. Calling it `transAni` states that. `targetHeroSlot` makes plain that the first slot belongs to the outgoing hero, as distinct from `tagSlot`.

This is a pure rename. The parameter order and types stay the same, and so does every code path. Positional callers need no edit, but I still need to search for callers that use named arguments such as `duration:` or `targetSlot:`, since those would stop compiling.

I keep the rename local to this method rather than also renaming inside `BroadcastTagPlayer` or `SwitchHero`. That spreads the churn less, though those signatures are probably worth a look for consistency.

A test should pin down three things:
- `Execute` still returns false for a null AI.
- The float reaches `BroadcastTagPlayer` unchanged on the broadcast path.
- The coroutine path still runs without it.